The TCP server class in the TORMENEX tcp namespace has a few spots that read worse than they should. The code that starts accepting connections copies the server socket into a throwaway local and null-checks it for no clear reason. The shutdown loop casts each client to its interface before disconnecting it. The disconnect handler calls the client being removed "newSocket", which suggests a freshly accepted socket. I'd like these tidied so the code says what it means. Behaviour, log and trace messages, and the events raised must not change.

In the start routine, after the client-processing thread starts, the code assigns serverSocket to a local called listenSocket. It then calls BeginAccept through the null-conditional operator, passing that same local as the async state. The local adds nothing. The `?.` hints that serverSocket might be null at that point, and if it ever were, the accept would be skipped silently while StateChanged still fires. I'll call serverSocket.BeginAccept directly and pass serverSocket as the state. That drops the misleading guard. It also means a null there fails loudly instead of leaving a server that never accepts. Before relying on that, I still need to confirm serverSocket is always assigned earlier in this method. AsyncAcceptConnection gets the same object as its state either way.

In the stop routine, the loop copies Clients into a new list and then calls ((IClient)sckClient).Disconnect() on each one. The loop variable is already typed Client, so I'll call sckClient.Disconnect() directly. One caveat: if Client implements IClient.Disconnect explicitly, the direct call won't compile. If Client has a separate public Disconnect, it could also do something different. I need to check the Client class before making this change, and keep the interface call if either case applies.

DoDisconnectClient takes an object, casts it to Client, and stores it in a variable called newSocket. That name fits an accepted socket, not a client on its way out. I'll rename it to client everywhere it's used. That covers the IP/Port match inside the locked loop, the Console.WriteLine and Trace messages, and the ClientDisconnected invocation. The rename changes no logic: the lock on Clients, the search for pos, the 127.0.0.1 exclusion for Trace, and RemoveAt all stay as they are. Nothing outside these methods should need changing.

For tests, the useful checks are behavioural. After starting the server, a connecting client should still be accepted and StateChanged should fire once. Stopping the server should disconnect every tracked client and close SocketHost. Disconnecting a client should remove the entry matching its IP and port and raise ClientDisconnected with that same Client instance, and the log text should be unchanged.